The data adapter's Fill overloads store the adapter's return value in a local called `num`, which says nothing about what it holds. This code is hard to read at a glance, and similar vague names (`num`, `num2`, `flag`) recur across the data-access layer. The locals should be renamed to say what they mean, with no change in behaviour.

Each Fill overload switches on the driver. In the Firebird case it calls `da3.Fill` and keeps the result in `num`. It then runs `FbDataTable` over the filled table, or over every table in the DataSet, and returns `num`. Any other driver goes straight to `da.Fill`. The value is the row count that Fill reports, so `rows` is the honest name. The four Firebird branches are the DataSet, DataTable, DataSet-with-srcTable and paged overloads, and I rename the local the same way in all of them.

I am keeping this a pure rename. The Firebird branches could share a helper that post-processes the tables, but that would change structure in what is meant to be a readability pass, and it would make review harder. The same renaming runs through nearby code: `result` in the ExecuteScalar2 helpers, `pos` in the column-rewrite loop, `locked` and `polls` in the lock class, and `read` in the reader. I still need to check the remaining files for leftover generic names. No behaviour changes here, so existing tests should pass unchanged. The useful check is that the Firebird Fill calls still return the same count, and that `FbDataTable` is still applied to every table afterwards.